The clock-change warning is broken. It fires when the clock is set back rather than forward. After the user taps OK, it never appears again. Disposing the receiver can fail on unregistration. The warning should show for every forward jump, once per change, and disposal should be clean.

The handler computes isForward as delta < 0. The comment right above it says delta is negative only when the new clock reads earlier than the previous broadcast, so today the warning fires on backward changes and misses forward ones. The fix is to flip the comparison to delta > 0. In the dialog callback, warningDialog is reset to null only inside the settings-button branch. After OK the field stays set, and the warningDialog != null guard suppresses every later warning. I'm moving the reset outside that branch so both buttons clear it.

Dispose currently calls base.Dispose first and then unregisters on every call, whatever disposing is. Once the base dispose has run, the peer is probably gone, and unregistering then can throw. So I'll unregister before base.Dispose, and only while Handle is non-zero. Tests should check three things: a positive delta shows the warning and a negative one doesn't; a second forward change after OK shows it again; and disposing twice doesn't throw.